The squad and shop screens have several bugs.

- Levelling a leader replaces the gold label with a bare number instead of "Gold : N".
- The members list cannot show more members than it has slots.
- When a shop purchase is refused and then retried, it is charged the last slot's price instead of the member's own price, so a member the player cannot afford can go through.
- The hiring limit is counted twice, so buying goes past the room the leaders hold.
- The shop notification can light up even when the remaining stock is unaffordable.

These should behave consistently, and the tests should pin each one down.

In the shop, the price shown and the price charged come from different places. `PurChase` charges a `price` field on the class. The loop in `SetPrice` assigns every slot's price to that same field, so after it runs the field holds slot 9's price, whatever slot is selected. Here is a concrete case: a level-2 member with two of its kind owned should cost 20 + 5 × 2 = 30. If slot 9 is a different kind, it is worth 25. With 27 gold, the first refused attempt re-runs the loop, and the retry then charges 25 and succeeds. I'll make the loop's price a local, so the selected slot's price stays in the field. The test will pick a slot whose type differs from slot 9's, own two of that type, and set gold to 27. It then checks that `priceText` reads "30", and that two `PurChase` calls leave both the member count at 2 and the gold at 27.

The reset path has its own copy of the pricing: `ReSetStore` uses (level−1)·level·45. The comment there says `SetPrice` overwrites that later, but the notification check reads `GetPrice()` in between. The notification is therefore judged against prices nobody pays. Rather than patching the notification, I'll give the reset path the same mask-based formula that `SetPrice` and `ShowState` use. Then one price exists everywhere. The notification also needs to stay off once all ten products are bought, so I'll count bought products and require fewer than ten.

For the notification test, I'll reset the store under a level-10 leader with 100 gold, buy product 0, and call `PurChase`. The test comment says such a stock prices its last slots above the 100 gold left, so the notification must stay off. I should make sure the first product can actually be bought at that gold.

The hiring limit is doubled because `OnEnable` already counts owned leaders into `possessMercenaryCount`. The setup routine that loops over the six `cmData` entries then adds them again. Resetting the count to 0 before that loop is the smallest fix. To pin it down, the test will fill the roster with six members, matching the one leader's 2 × 3 room. It then checks that even a free product is refused and the count stays at 6.

The squad side needs a few more checks. `OwnSqud.LevelUp` must write the gold label as the localized "Gold" plus " : " and the amount, the same as the shop's `myGold`. The test expects "Gold : 95". For the members list, I'll give the player 20 members, toggle the panel off and on, and expect "20/18" in `possessCount` and 20 `OwnChoiceMember` entries with `haveChar`. The growing logic lives in the members panel, which I still need to look at. I'll also pin the on-mission label of an already assigned choice: it should be active and fully opaque after the choice is tapped. Whatever fades it probably needs a look as well.